In the web service test dialog, if I open it on an HTTP operation that has an input document (such as a POST that adds a customer), fill in its values, and then switch to an operation that has no input schema, pressing Test still sends the first operation's document values. The service then creates a customer I never asked for. Each operation tested should send only its own inputs, so that the test reflects what that operation actually does. This matters because it has side effects on real services.

When an operation is selected, the form builds a fresh parameter list and refills the header lists. The schema parameters behave differently. _httpInputSchemaParameters and _httpInputSchemaElementInfo are only replaced inside prepareHttpInputParameters, and only once a schema has actually been processed. The doc comment even says that unparsable, invalid or empty schema input keeps the previous schema parameters. So for an operation with no input sample, the invoker still holds the previous operation's rows, including the values the user typed, and sends them as the body.

My fix is to clear _httpInputSchemaParameters and null _httpInputSchemaElementInfo at the start of the selection handling, before the httpOperation branch. Clearing it there also covers non-HTTP operations and the unparsable-schema case. I could instead add an else branch in prepareHttpInputParameters, but that function has several early exits for bad or empty input. Resetting up front is simpler and matches how the header lists are already handled. The clear that follows schema processing stays, because the invoker needs the same objects the grid shows. The comments that describe the old keep-previous behaviour have to be reworded.

The test opens the dialog on AddCustomer, which has an input sample. It sets Customer/Name to "Dan" and Customer/City to "Bergen", switches operationList to PostNothing, which has no input sample, and clicks test. It should pin down three things: exactly one call is served, that call's body does not contain "Dan", and the store holds no customers. It should also check that the script reports no failure.